Three things in the A2B stream configuration window misbehave. A master of the AD241x series with automatic response-cycle calculation does not reliably get the 241x calculation. Choosing the "no node" entry as a stream source is not always recognised. With no master node, the assignment tab is hidden instead of the data tunnel tab. Each should behave as intended so users can configure streams correctly.

In the two places where the master's response cycles are recalculated automatically, I test mstNode.eGen against RENNOBEX_GEN.GEN1. That constant belongs to a different enumeration from the product generation the node carries, so the branch that calls GraphUtility.AutoCalcMasterRespCycs_241x probably does not match AD241x masters as intended. I compare against RALDAREN_A2B_PRODUCT_GEN.RALDAREN_A2B_AD241X_SERIES instead, and leave the else paths alone. In the source-node cell handler, the label is split on whitespace and only sourcenode[0] is checked against Strings.rennobex_stream_config_NodeNone. If that text has more than one word, the first token never equals it, and "none" is never detected. Comparing the whole string s fixes this. The split is still needed for real "Node n" labels. In the setup path, when nNumMasterNode is 0, the code disables and hides tbPageStreamAssign, and the comment notes that the tunnel tab is left as it is. The data tunnel tab is the one that cannot work without a master, so I hide and disable tbPageDataTunnel there and drop the misleading comment.

Tests should check three things. First, a graph with no master leaves the tunnel tab disabled and invisible, and this branch does not touch the assignment tab. Second, picking the "none" entry sets StreamSourceNodeID to -1 and StreamSource to the first source name. Third, an AD241x master with bAutoCalcMasterRespcycs set goes through AutoCalcMasterRespCycs_241x in both update paths.